Password reset, store mail and receipt mail requests misbehave when the email address contains characters that have special meaning in a URL query string. A plus sign in an address like "john+shop@example.com" reaches the server as a space, and an ampersand or similar character would cut the value short or add stray parameters. Users with such addresses either get no mail or get an error. The address should reach the server exactly as the user typed it.

Right now ResetPassword, SendStoreMail and SendReceiptMail put the raw email straight into an interpolated query string passed to RestService.MakeRequest. ResetPassword sends it as the `mail=` parameter of `/execpasswordreset.vcmd`. The other two embed it inside a `commands=` value, wrapped as `mail(...)` in a POSible_SendStoreMail or POSible_SendReceiptMail command. None of these values are escaped, so a `+` is decoded as a space on the server and a `&` or `#` breaks the query. The fix is to pass the email through Uri.EscapeDataString at each of these three spots. I'm not escaping the whole URL or the whole command string. That would change how the spaces and parentheses in the command syntax are encoded, and I don't know how much the server parsing depends on them. It would also risk double encoding if MakeRequest or the HTTP client already escapes part of the path. I should check how MakeRequest builds the final URI, and whether `/execservice.vcmd` decodes `mail(...)` arguments as normal query data, before relying on this.

The other parameters, such as store_id, template_id, Connection.Environment and the literal "Forgot password" reason with its spaces, stay unescaped. I'm leaving them alone because they come from the app and not from user input. A test should send an address with `+` and one with `&` through each of the three methods and check that the outgoing URL holds `%2B` and `%26`. It should also confirm that the server receives the exact original address.